The model repository still leans on the old export/import helpers: it decides whether an element is a UML package through a private type enumeration from that namespace, walks the element tree through a helper from there too, and reports a component with missing pieces under a status name the rest of the packager no longer uses. The dependency view and other consumers treat such components as "incomplete". I want the repository to use the shared UML type constants and the model's own ownership queries. It should report the same status the dependency graph checks for, so that incomplete components get flagged consistently.

Today the repository compares `GetUmlType()` against `MyUmlClass.MyPackage` in three places. These are the two spots that strip the "ReadOnly=1;" part of the "EA Specifics 1.0::Flags" tag from cleaned views, and the spot that adds the flag to the packages under the fixed root identifier. That enumeration comes from the `AlraNex.Packager.ExportImport` using, and it is the main reason the file still imports that namespace. The comparison itself is right; only the source of the constant is wrong. I switch all three to `AllUmlTypes.Package`, the shared list of UML types. The filter stays exactly as narrow as it is now, because the comment says only UML packages lose the flag. The same `flags.Contains("ReadOnly=1;")` check still guards the append, so a package that already carries the flag is not tagged twice.

The status computation sets `missing ? PackageMetadata.PackageStatus.MissingFragment : PackageMetadata.PackageStatus.Ok`. The new dependency graph marks a component with the missing border when its status is `Missing` or `Incomplete`, and it has no case for a missing fragment. So a component that lacks fragments has to come out as `Incomplete`, or it will be drawn as healthy. The metadata rebuild through `GenerateMetadata` still runs only when the status actually changes. Still, a component stored earlier with the old status would probably be rebuilt once. I need to check how persisted metadata with the old value deserializes, and whether anything else still matches on `MissingFragment`.

The export path's local traversal calls `originalModel.GetChildren(a)`. I replace it with `originalModel.GetOwnedObjects(a.Identifier)`, which asks the view directly for owned objects instead of going through a helper. Probably that helper also lives with the export/import code, so this removes the last reason to keep the import. The stub filter `!b.HasStub()` and the `uint.MaxValue` depth stay as they are. Subtrees behind a stub are therefore still not descended into. I should confirm that `GetOwnedObjects` yields the same set as the old children query. It must cover owned objects only, not other references, or the export would pull in more than before.

The `_ =` discards on the many `AddObject` and `AddReference` calls, on both the intermediate repository and the scratch view, add nothing here. Nobody reads those results. If the view API stops returning a value from these methods, the discards would stop compiling, so I drop them throughout for consistency. The order of writes stays the same: package object, each model entry, the re-stored container after every `WithObject`, the commit entry, then the scratch-view writes of reference data, stereotypes, affected objects, references and tracked owners.

Once all of this is done, the `ExportImport` using is dead and can go. I'll search the rest of the project for remaining uses of `MyUmlClass` and `MissingFragment`, so nothing half-migrated is left. I also have to make sure the other partial parts of `ModelRepository` don't still rely on that import.

A test should pin down three things. First, a component whose fragments are partly missing ends up `Incomplete` and is shown with the missing border in the dependency graph. Second, the read-only flag is added to UML packages under the root but not to other element kinds, and it is not duplicated when present. Third, the export of a package excludes children that carry a stub and everything beneath them.